The level test that checks the exit trigger records the next episode scene is not a fair test. The player is sent only onto the tile below the exit, so it may never cross the trigger. The test should walk the player through the exit the way real play does, so the saved scene ID check means something.

Right now the test builds a floor from two tiles and places the exit one unit above the second tile. It then taps that same tile and expects GetLastPlayedEpisodeSceneID to return 15 after about a second. The player's walk ends right at the exit's position. Whether that counts as entering the trigger probably depends on how the physics and contact step treat a body that stops at the collider's edge or centre. That is a fragile thing to lean on.

I would rather not change the exit or the trigger code for a test's sake. I'll add a third tile and tap it, so the player walks fully across the exit tile and its trigger on the way. The exit stays on the second tile. The map start, camera, player and NextSceneIDToLoad setup stay as they are. The later steps that set NextSceneIDToLoad to 16 build on this state, so they should still follow. The test must pin down that crossing the exit saves 15.